In online battles, the Items button still opens the battle inventory. Online, a turn sent to the opponent carries only moves, so item use can't be shared and shouldn't be allowed. Also, winning an online battle is currently counted as an NPC win. It should count as a multiplayer win.

Right now onItems only checks that a monster is choosing (_choosing not null). It then opens the Battleview inventory for that monster. Nothing stops this when BattleInit.REF.isOnline is true. The turn message sent to the other side only holds moves, so an item picked locally would desync the two sides. The simplest fix is an early return in onItems when online. Hiding the button would also work, but a guard in the handler covers every way in. A test should click onItems during an online battle and assert that no InventoryDisplay object exists.

The win counter after endBattle picks WildBattlesWon or NPCBattlesWon from isWild. An online battle is probably not wild, so it lands in NPCBattlesWon. I'll check isOnline first and use "MultiplayerBattlesWon". A test should play an online battle to the post-battle screen and expect that variable to be 1. setNPCBattleStatus still runs for online wins; whether that matters online still needs a look.